The policy data-access code no longer builds against the reworked policy inspector APIs: call sites and imports still follow the old shapes. This file has to compile cleanly again without changing how definition revisions are read or incremented.

FetchPolicyDefinition_ now takes a third parameter, and this file still calls it with only dbManager and an id in two places. One is the revision bump, where a defId missing from defIdToRevision gets the stored Revision plus one. The other is the item query path, which reads the revision before building the query. Neighbouring files are moving to DefObjType and DefinitionRelationTypes and to the wider DefinitionEntry constructor in the same effort. Three usings here also appear to be unused: Common.Inspector, Policy.Body and Utils.Diagnostics. I will drop them so nothing points at namespaces that may have moved.

For both calls I will pass null as the new argument. I still need to check inside FetchPolicyDefinition_ that null means "no extra constraint" and does not get dereferenced. I will not thread a real value through these callers, because they have none and should keep fetching the plain definition. A test should confirm that a first save of a definition yields its stored revision plus one, and that the item query reports the same revision it did before.